The bulk-send wizard has no end-to-end test of its main paths: choosing a CSV file and its options, picking recipients, formatting an SMS or e-mail, previewing, and creating the messages. Nothing checks that a second run finds every page as it was left. One such setting is already wrong: a saved priority of "High" or "Low" can come back as "Highest" or "Lowest". I want the SMS and e-mail paths, with their error prompts and the restored settings, exercised against a real message store. Restored priorities should come back exactly as saved.

Today the wizard tests only check the first page, for example that the channel list shows "(No outgoing E-Mail channels enabled)" and that Next stays off. Nothing drives the wizard through the CSV page, the records overview, the SMS or e-mail format pages, the previews and the send page. So nothing checks which rows end up as outgoing messages, which fields they carry, or that the settings saved to the registry are restored on the next run.

Writing the restore test brings out a real fault. The SMS and e-mail format pages restore the priority with cbbxPriority.FindString, which is a prefix match. "High" is a prefix of "Highest", and "Low" is a prefix of "Lowest", so a saved "High" can select "Highest", probably because that item comes first in the list. Both format pages need FindStringExact, with a short comment saying why. I keep the exact match rather than reordering the list items, because the order is what users see and it should not carry this meaning.

The scenarios run in a separate process through WizardHost.Run, with their own home and registry. I use two SMS runs on the same home. The first run tries the empty delimiter (error 50023), then toggles the header row and duplicate removal and checks the preview after each. It refuses an empty selection (50026), leaves Bob and Dirk out, and rejects non-hex data (50032). It then answers No to the Unicode question (50024) and stays on the page, and sets Unicode, High, flash and a validity of 5. The too-long filter should list only Cees's number. The second run asserts every restored control, then switches to data with UDH. The stored messages must carry the SMS type, out direction, pending status, channel 3002, the expected format and charset, and a modifier of flash OR'd with 5 shifted left 16, plus UDH in the second run. The e-mail run leaves out both Bobs, relies on Eva having no address, and must give three HTML, low-priority messages to channel 1001 with Cc and Bcc on each.

The driver needs more work than the tests do. The pages call Application.DoEvents, so a posted Next click can let the next step start in the middle of a page's Initialize. I make Next and Back wait until frmMain's m_bChangingPage is clear or a message box is open. Answering a box must also wait for the box to close and for the page to settle, since the step that showed it may turn the page. On the send page, Close ends the program, so the click is begun with BeginInvoke and the test just waits for the end.

Failures must not hang the run. A failed step can leave the wizard's thread waiting in a dialog. So the scenario host records an exit code and calls Environment.Exit instead of returning. The parent reads output asynchronously and kills the process after the timeout. It then asserts that the process has exited with code 0 and shows the captured output.

The tests pin down several things: the exact recipients and their order, the body with the placeholders filled in and a non-ASCII character kept, each numeric field of the stored messages, each error and question text by its code, and a restored priority of exactly "High".